The cross-promo plugin's UI code still depends on AwesomeAssets, the UI Extensions package and the old GameCenter.CrossPromoNS namespaces. A game that lacks those packages cannot build the plugin. The plugin should compile and run on its own, with the same behaviour.

This file, in the RentaBex.CrossPromo.Plugin.UI namespace, imports AwesomeAssets.Utils, AwesomeAssets.UI.Attributes and its Enums, and UnityEngine.UI.Extensions. It also imports RentaBex.CrossPromo.Plugin.Dto and three GameCenter.CrossPromoNS namespaces (async, Utils and Utils.Domain). As long as any of these stay, the plugin cannot build in a project without those packages. A sibling UI file has the same problem with AwesomeAssets.Utils, UnityEngine.UI.Extensions and an Animator alias. The plugin's own namespaces need to supply what these provided. The new cache manager, Easing, CrossPromoSkin and TabToggleTMP look like they are meant for that, but I still need to check which of them this file's body actually uses.

I am cutting the imports here rather than adding shims that mirror the old namespaces. Shims would keep the dependency alive under another name. Every remaining reference in the body to types from those namespaces has to move to the plugin's equivalents; the compiler will point out any I miss. I also need to check for attributes from AwesomeAssets.UI.Attributes on serialized fields, since prefabs may rely on them. The test is that the plugin compiles in a clean project without AwesomeAssets, UI Extensions or the GameCenter code. The popups should still open, load their lists and pictures, and close as before.